Several device classes in PRG007_V3.Devices carry the same small clutter. UpdateRealTimeParameters always returns false but does it through a placeholder local, and the learning-parameter write keeps the first value byte in a temporary before copying it. Tidy both so the code reads plainly without changing behaviour.

Right now UpdateRealTimeParameters declares res as false, never touches it, and returns it. The method has no real-time update logic, and the local only suggests it might. In the write path for the learning parameter, sp1Save holds writeParameter.ModifiedParameterInfo.Value[0] and is used exactly once, to fill toSend[0]. The comment already says only the first byte comes from ModifiedParameterInfo. I'm returning false directly and assigning Value[0] straight into toSend[0]. I'm not rewriting these areas because the goal is readability only. The 0xFF hidden-row handling and the note that hidden parameters must not be empty stay as they are.

The same pattern appears in sibling device classes, so I'm making the identical edit in each one I find. The others still need a check for variants. Behaviour should be unchanged. A test would pin it down: UpdateRealTimeParameters returns false, and the write buffer has only byte 0 set from the modified value, with the rest zero.